Saving a bill calls SaleTakeBusiness and HostTablePayTmpBusiness only by casting each new instance to an interface first. Those calls should go straight to the concrete classes, with fast take codes and pay-away saving behaving exactly as they do today.

Today two calls cast a freshly built object to an interface before calling it. SetFastTakeCode runs only when SupportOrderTypes contains "1" and billtype is 1, or contains "3" and billtype is 3, and it goes through ISaleTakeBusiness. The pay-away save goes through IHostTablePayTmpBusiness.InsertPayawyFornow with true as the last argument. The casts add nothing at these call sites. The interfaces are probably being slimmed down or dropped in the other files, so I call the concrete classes directly. Keeping the casts would tie this class to interface shapes that may no longer exist.

The main risk is at compile and bind time. If either method is implemented explicitly on its interface, a direct call will not compile, so both classes need a public method with the same signature. I also need to check HostTablePayTmpBusiness for other InsertPayawyFornow overloads or optional parameters. Without the cast, the (master, fornowid, list, true) call could bind to a different one. Tests should check that a fast take code is set only for the supported billtype and order-type pairs. They should also check that the pay-away save still returns the same result and data.